A companion who has joined the party cannot be parted with. The game has a "leave companion" flow: a right click on a portrait opens a confirmation popup, and Apply leaves the character behind as an NPC who can later be recruited again. Nothing exercises this flow end to end, and the test host does not build the popup at all. The flow needs to be covered. A companion left at a camp or village should stay there and later rejoin the party. Anywhere else, and for the player's own character, the game should refuse with a clear message.

Today the test host builds each party portrait with its trait-update panel and chat icon, but it has no removal component and no confirmation popup. A right click on a portrait in a test therefore does nothing, and the leave-and-rejoin cycle is never run. I want the test host to add a UICharacterRemove to every portrait, with a popup prefab. That popup carries a UICharacterRemoveInformation holding a name text, Apply and Cancel buttons, and a CanvasGroup for its fade. Then the tests can drive the real code path.

For the tests I need a few helpers. RightClickPortrait finds the member's UICharacterInGame through UICharacterInGamePosition. It sends "OnPointerClick" with a PointerEventData whose button is Right, the way the event system would hand it on, and runs a frame. EnterVillage builds a village around the player and sends OnTriggerEnter with the player's collider, so the location is one where leaving is allowed. Team and Messages read back the party's names and the on-screen UIMessage texts.

The rejoin path brings in a second concern. When a left companion returns, NPCDropLocation.AddCharacterToGroup probably fades the body away through its Fade component. The villager body the test host builds has no Fade and no material, so the fade would either fail or leave the body in place. I give the body a blank material and a Fade. The Recruit helper also changes: after ReturnToGroup it now waits a second rather than running a single frame, so the fade can finish. I prefer waiting over stubbing out the fade because the tests should see the real teardown.

The first test recruits Bran, enters a village and right-clicks his portrait. It checks that the popup shows his name, then clicks Apply and waits. After that the team should be only "Maelis", the popup should be gone, and a PlayerNPC named with the "PlayerNPCVillage" prefix should hold him in the "PrisonCells" scene. I am assuming that is the scene the host loads. Next it calls ReturnToGroup on the villager's NPCReturnGroup and waits. The team should be both names again and the villager object destroyed. A second right click should open a fresh popup. That last step pins down that leaving is not a one-time action and that the portrait is rebuilt with working removal.

The second test covers the refusals. Right-clicking a companion before entering any camp or village must not open a popup, and it must show "You can't leave a companion here.". Inside the village, right-clicking the player's own character must also leave the popup null, and it must show "You can't leave your own character.". The team still has two members. Both tests end by asserting that PlayerLoop.Exceptions is empty, so a failure in the fade or popup code cannot hide behind a passing check.

Edge cases I keep in mind: Unity's overloaded null check is the right way to test for destroyed objects, hence comparing UICharacterRemove.UIPopupConfirmation and the villager against null. The portrait lookup must skip empty slots, since uICharacterInGame can be null. The Recruit helper's wait change means every test that recruits now spends a little longer, which is acceptable.